Typing the cheat that sets the top bit (CorwinOfAmber) makes the game report "cheat disabled" when it has just been turned on. The Pot of Gold cheat also keeps paying out on later cheat commands. Cheat messages should match what actually happened, and Pot of Gold should pay once.

Today e_CheatCodes has an int base, so e_CheatCodes_CorwinOfAmber becomes unchecked((int)0x80000000), which is a negative value. Any code that decides between "enabled" and "disabled" by comparing the new cheat set with the old one probably sees a set with CorwinOfAmber as the smaller one. That is why turning it on reads as turning something off. I could add casts at every comparison, but those sites are scattered and easy to miss. Making the enum uint, so the top bit counts as the largest, fixes the comparison at its source. CorwinOfAmber can then be written plainly as 0x80000000.

Some code breaks with the new base. The keep-mask in LevelProc, -1543503872, now needs an unchecked cast. The PotOfGold handler negates through int, and it clears e_CheatCodes_IdesOfMarch, not its own bit, so it keeps paying. It should clear PotOfGold through uint. The test should send CorwinOfAmber and check that the message layer matches the enabled text. It should then send PotOfGold followed by another cheat, and check that gold rose by only 10000.